The toolbar buttons are built in a switch: new file, open file, save file, insert picture, and a default insert-text slot. Each one loads its icon from the project resources and scales it to one slot wide and the full panel height. The image loaded from the resources is never released, so every pass through this code leaves an unreleased GDI image behind until the finalizer happens to run. The buttons should look and behave exactly as they do now. Only the scaled image should be kept, and the loaded source should be freed at once.

Right now each case builds the button image with `new System.Drawing.Bitmap(Properties.Resources.X, i_width, PanelTopCenter.Height)`. That constructor stretches the source to exactly `i_width` by `PanelTopCenter.Height`, ignoring its aspect ratio, and copies the pixels into a new bitmap. The source comes from a `Properties.Resources` property. Each read of such a property hands back a fresh bitmap, so the temporary passed into the constructor belongs to this code and to nothing else. Nobody disposes it, so it holds its native handle and memory until garbage collection and finalization get to it. If this layout code runs repeatedly, those handles pile up.

The smallest correct fix is to read each resource into a local inside a `using` and build `lImage` from that local. The source is then disposed as soon as the scaled copy exists. The scaled bitmap already owns its own pixel data, so disposing the source cannot affect what the button shows. I'll apply the same form to all five cases, including the default insert-text branch, and extend the existing comment to say why the source is released.

One alternative is to cache the resource images, or the scaled bitmaps, in fields so they are loaded only once. I'm not doing that. The width and panel height can differ between passes, so a cached scaled bitmap would need to be invalidated. Caching the sources would also change their lifetime and add field ownership and disposal to the form, which is more than this leak calls for. The per-case `using` keeps the behaviour identical and the change local.

There is a related question I still need to check. Whatever bitmap was previously assigned to `lItem` may also never be disposed when a new `lImage` replaces it. That depends on how `lImage` is handed to the item after the switch, so I'll look at it separately rather than guess here. The event wiring and tooltips stay exactly as they are.

A test should pin down two things. First, each button still gets an image of `i_width` by `PanelTopCenter.Height`. Second, running the layout many times does not steadily grow the process's GDI object count.